Nothing guards how the pattern editor behaves for products that support the transient patterns (operational pump, turbine and valve). When the editor opens with those categories supported, it should keep its operational pattern tab. If a later change hid that tab, those users could no longer edit operational patterns, and nothing would flag it. I want an automated check for this case. It should open the editor the way the application does, through the action factory, and confirm the operational tab is still there. It must not hang the test run if the editor throws.

The existing tests in this class check stored pattern data, such as the PatternCurve_Multiplier values. None of them open the editor UI. Whether the tab control named tabControlOperationalPatterns still contains tabPageOperationalPattern depends on the set of supported categories passed in when the editor opens. So I want the test to go through WaterActionFactory.GetOpenPatternEditorAction rather than building a PatternEditorForm directly. That way it follows the real path that decides which tabs stay. I mock IQueryGraphicalApplicationState so that QueryApplicationModel returns m_model. The supported Hashtable holds Hydraulic plus OperationalPump, OperationalTurbine and OperationalValve, and the pattern index is -1, meaning nothing is preselected.

The catch is that Execute probably shows the editor modally, so the call blocks until the form closes. To get inside, I subscribe to Application.Idle and look for an open PatternEditorForm. Idle can fire before the form is shown, so I skip it until the form is Visible and its handle exists. Then I detach the handler and BeginInvoke a closure that finds the tab control, records whether the operational page is present, and closes the form.

If the form throws during load or in that closure, the modal loop could keep running forever. To avoid that, a ThreadException handler stores the first exception and closes any open editor forms. Both handlers are removed in a finally block, so they cannot leak into other tests. A stored failure is rethrown, wrapped, before the assertion, so a crash is reported as a crash rather than as a plain "false" from Assert.True(kept).

No production code needs to change. The test pins one thing: with the transient categories supported, the operational pattern tab page is kept.